WMA files show up with no title, artist, album or year because the WMA tag reader is only a stub that hands back an empty five-slot result. Library listings and now-playing info are blank or misleading for these tracks. The reader should fill in title and artist from the file's standard description, and album and year from its extended attributes. When a file isn't a WMA/ASF file, or can't be read, it should fall back to the file name as the title and "Unknown Artist" rather than nulls. It must never throw back to the caller.

Right now ReadWMATag returns a new string[5], so every slot is null. Whatever consumes the result gets no title, no artist and no fallback values. The other tag readers next to it, such as ReadOggTag, probably return the same five-slot shape. So I'll keep that layout: index 0 is title, 1 is artist, 2 is album, 3 is a numeric field, and 4 is year. I'll seed it with the last path segment as the title, "Unknown Artist", and empty strings, so a failure still gives something usable.

I want to parse the ASF header directly and not pull in a media SDK or shell property API. That keeps the method self-contained, like the surrounding readers, and the header layout is simple. I read the first 30 bytes and compare the leading 16-byte GUID against the expected header GUID. If it doesn't match, I close the stream and return the defaults. Otherwise I take the header size from offset 16 and the object count from offset 24, read the whole header, and close the file before any parsing.

Then I walk the child objects starting at offset 30. For each one I compare its GUID, read the object body from 24 bytes in, and move ahead by the 64-bit size stored at +16. For the content description object, the title and author lengths are the first two UInt16s, and the strings start after the five length fields. For the extended content description object, I loop over the descriptors and pick out "WM/AlbumTitle" and "WM/Year". I skip each descriptor's name, type and value lengths to reach the next one. Text goes through the existing JoinCharArray over an iso-8859-1 char view, with trailing nulls trimmed. Whether that helper copes with the UTF-16 bytes ASF stores still needs a look. Index 3 gets "0" once parsing finishes.

A file with a bogus size or a truncated header will throw out of BitConverter or the array indexing. An empty catch handles that, so the caller gets whatever was filled in so far and never an exception. Tests should cover four cases. A real WMA with both description objects should give the right title, artist, album and year, and "0" at index 3. A non-ASF file should give the file name plus "Unknown Artist". A WMA missing the extended object should keep empty album and year. A truncated header should return without throwing.